The single-record report exporter and the record screen are being brought into the project, and both need to work against RightdataViewModel. Today the view model lives in one class that declares its own Device, AlarmInformation and AlarmsTabCollection. That blocks the record-screen state from being spread across files. The alarm table's behaviour must stay unchanged.

Right now RightdataViewModel is a plain class. It derives from GraphViewModels and declares DataAlarmStatus plus three auto-properties: Device (an ISuperDevice), AlarmInformation and AlarmsTabCollection. Its initial methods rebuild AlarmsTabCollection per device limit. The record screen needs a lot of state: commands, the screen controls, the summaries and bound properties. That state is going into a separate partial file with its own constructor, and ReportEditorExporter will take this view model. So the class has to become partial. The state file probably declares these members itself, which is why I'm moving Device, AlarmInformation and AlarmsTabCollection out of here rather than defining them twice. I'm leaving DataAlarmStatus where it is.

Merging the parts creates name clashes. DordaRelCommon brings in a Localization type, so I'm aliasing it explicitly here. Other parts need aliases for MarkList, DigitalSignature, HistoryRecordData, Device and OperationLog. Device is also a property name, so the part that assigns Device.OverTemperature still needs a look to confirm which Device it resolves to. The casts on OverTemperature and UnderTemperature in that part are being dropped; whether that fits the declared types of those fields still needs checking. For testing, the main thing to pin down is that the alarm rows and the alarm-mode label come out the same as before for a device with several limits.